Our binding helper for form controls is awkward to use and missing some options. Setting a binding that should follow a relative source instead of the DataContext means calling the longest overload. A plain source binding cannot turn on data-error validation, and there is no way to give a fallback value to show until the path resolves. Multi-bindings give back nothing the caller can refresh later. None of these helpers, or the attached-property setters in our extension classes, can be called fluently on the element. I want these options available and the call sites easier to read, with every existing call still resolving to the same behaviour.

Today BindingHelper has several SetBinding overloads. The one that binds to the DataContext takes path, mode, converter and converter parameter, and passes null for both source and relativeSource. The overload that takes a source has `source = null` as an optional parameter. The full overload has source and relativeSource both optional as well. The private binding factory builds a Binding and applies RelativeSource only when one is given. SetMultiBinding discards the expression that BindingOperations.SetBinding returns. SetBasicControlBindings forces every caller to pass mainPropertyName, even when there is no main property.

The wanted additions follow directly from that. The DataContext overload gains an optional relativeSource and forwards it instead of null. The source overload gains validatesOnDataErrors and forwards it. The factory gains a fallback value, and assigns binding.FallbackValue only when the value is non-null. The reason is that "can't resolve yet" cases, such as before the source is known, otherwise show the property default. SetMultiBinding returns the BindingExpressionBase so callers can call UpdateTarget or UpdateSource later. I am making mainPropertyName optional with a null default, so callers without a main property can drop the argument.

The part I have to handle carefully is overload resolution. If the DataContext overload gets an optional relativeSource while the source overload keeps an optional source, a call like SetBinding(el, prop, path, mode, converter: X) fits both equally well. The same holds for the full overload with defaulted source and relativeSource. So I am making source required in the source overload, and source and relativeSource required in the full one. Calls that name `source:` keep working. Calls that omit it resolve to the DataContext overload, which is what they meant anyway. Positional calls are the risk. A call passing a converter and then a bare null in the sixth slot may now match more than one overload, so I am naming that argument `converterParameter:` where it occurs, as in the grid-splitter binding. I also need to check the other call sites for positional nulls.

For fluency I am adding `this` to SetOneWayBindingToSource, the source-taking SetBinding, and both SetMultiBinding overloads. I am deliberately leaving the DataContext SetBinding as a plain static. That way `element.SetBinding(...)` has one unambiguous extension target, and it cannot compete with the instance method FrameworkElement.SetBinding. The same idea applies elsewhere: XamDataGridExtension and SortableGridViewExtension become static classes, which extension methods require. XamDataGridExtension also stops deriving from DependencyObject. Their setters take `this DependencyObject`. SetInitialSortOnFirstColumn defaults to ascending, and CreateStateSelectionMenu becomes an extension on FrameworkElement. I should check that nothing instantiates or subclasses those classes now.

There are edge cases. A fallback of null cannot be set explicitly, since null means "not given", which matches how relativeSource is treated. When both source and relativeSource are passed, whatever the factory already does continues. Converting to extensions does not change what the static calls do.

Tests should check the following. A DataContext binding with a relative source actually binds through it. A source binding with validatesOnDataErrors set produces a Binding with ValidatesOnDataErrors true. A fallback value shows while the path is unresolved and is absent when none is given. SetMultiBinding returns a non-null expression. Finally, a compile-level check should confirm that the common call shapes resolve without ambiguity: converter only, with source, and converter plus parameter.